The account warning detail screen deletes without clear button labels in its confirmation dialog. After a save or delete it announces itself as an account edit, not as a warning change. Listeners that care about warnings can therefore miss the update. The screen should confirm with explicit Delete/Cancel choices and report that a warning was saved.

Right now Delete in AccountWarningDetailViewModel builds ConfirmationDialogViewModel with only the prompt text. The method that publishes an AppEvent after a change sends Entity.Account with ActionType.Edit and then closes the window. Anything subscribed to warning events probably never sees an update to a warning. The other detail screens are moving to a consistent scheme: the dialog takes explicit "Delete"/"Cancel" labels, and notifications use ActionType.Save with the specific entity, as in the AuthorizedCaller and ParkRule screens. I'll follow that scheme instead of keeping the generic Account/Edit event, which AccountDetailViewModel presumably uses for its own refreshes.

I'll pass "Delete" and "Cancel" to the dialog and publish Entity.AccountWarning with ActionType.Save. It's worth checking that Entity.AccountWarning exists. I should also check whether any handler still relies on the old Account/Edit event to refresh its warning list, and update it to listen for AccountWarning/Save. A test should assert that the published event carries AccountWarning and Save, and that declining the confirmation skips the delete.